The layer serialization round-trip test leaves the radius field name of a point-radius layer unset, so nothing checks that it survives encoding and reading back. The test should give that layer a radius field name and verify that the same value comes back after reading.

The round-trip test builds a list of layers (receptor, point, point-radius, pie, line, XODR and others), writes them, reads them back through lReader, and asserts that each read object has the same type and the same Encode() output as the original. The PointRadiusLayer sets only FieldNameY and DefaultRadius. FieldNameRadius is never set, so a value that is dropped or misread would go unnoticed, because an empty field compares equal on both sides.

I will set FieldNameRadius to "r" on that layer. I will also add a direct check that the object read back under lIDs[2] is a PointRadiusLayer whose FieldNameRadius is "r". The Encode comparison alone is not enough, because if Encode leaves the property out, both sides still match. Index 2 matches the layer's position in the list, provided lIDs keeps the order the layers were added in. That is probably true but still needs a look. The existing palette assertion on lIDs[0] stays as it is.